When I view the dates for a month with one garbage type selected, and then switch to another type that is collected on the same days, the second type's dates for that month no longer appear. Each type's dates should keep showing correctly, whatever was selected before.

In GetAllDatesForSelectedMonthAsync, the month filter on this.allDates returns the same GarbageDate objects that sit in the cache. The loop then runs RemoveAll on each date's types to keep only the selected ones, and that edits the cache in place. Say a day carries both residual waste and yellow sack. After a residual-waste request, that day's types hold only residual waste. A following yellow-sack request then no longer finds that day in that month. I would rather not reload or reset the cache on every call. That would throw away the load-once behaviour the comment describes.

My fix is to project each cached date into a new GarbageDate with its own copy of the types list before filtering. RemoveAll then narrows only the copy, and the cache keeps every type. The test uses area OL-2, where residual waste and yellow sacks share days. It asks for residual waste first, then checks that a yellow-sack request for the same month is not empty.